After a level win, closing the win window always sends the player to the main map, even when they are playing a special season. Their lose window already returns them to the special season map, so winning pulls them out of that mode. Separately, a player who wins a bonus level for the first time gets no treasure or reward view in the bonus flow. Closing a win window should return players to the map of the mode they are in, and a first bonus-level win should show its treasure.

When a bonus-level win comes in, the helper shows the BonusContextWindow, subscribes OnWinWindowClosed, and calls Init with the result. Nothing else happens, even when result.Treasure is set. I'll check it and open the TreasureWindow on top of the bonus chain. It gets a fresh list of the rewards from UserDataHolder.GetBonusLevelReward for result.levelWinData.LevelNumber, so the window works on a copy and not on the stored collection. I still need to confirm that the reward lookup never returns null for bonus levels and that the two windows stack in the intended order.

In OnWinWindowClosed, the branch that isn't AnotherMode always loads MAP_SCENE. I'll make it depend on app.SpecialMode: any value other than SpecialSeasonMode.None loads "special_season", which matches what the lose window probably already does, and the AnotherMode branch stays as it is. I'll update the doc comment to describe this. Tests should cover three things: a win in special mode lands on the special season scene, a normal win lands on the map, and a first bonus win with Treasure opens the treasure window with that level's rewards.